Disabling a printer corrupts its stored settings when the admin setting GroupDelimiter is a single character such as vbTAB. The "Disabled" entry in the group's info is written back without its first letter, so the toggle no longer reads correctly. Replacing a value should keep the heading intact with any delimiter.

When a value is replaced in the info string, the code finds the segment that contains the heading and uses InStr to get Start, the 1-based position of the colon. It then rebuilds the segment with Substring(1, Start - 1) followed by the new value. Substring is zero-based, so this begins at the second character and stops just after the colon. "Disabled:False" becomes "isabled:True". The default delimiter is probably longer, so a leftover character sits at the front of each segment and hides the mistake. With a one-character delimiter like a tab, the real first letter gets cut. Substring(0, Start) keeps everything up to and including the colon, which is correct for any delimiter.

The Trim and the appended GlobalVar.Delimiter stay as they are. The test writes tab-separated info for a Paris printer, ending with an empty trailing entry. It then starts the manager with GroupDelimiter set to vbTAB and clicks DisablePrinter_Click on "Paris 1". It asserts that "Disabled:True" appears in the info with a tab on each side, so the heading is whole and the delimiters are kept.